The driver tests simulate a column manager that reports itself as an eCord unit with four columns. We also need coverage for a 1.0 column manager fitted with CM-A column selection, which has two columns. The driver should report such a device as the 1020 type, with valves and two columns, and column selection should move the valve within that range. Without this, the CM-A path is never exercised.

Today the driver test expects `ColumnManagerType_Ecord`, `HasValves` true and `NumColumns` of 4. The valve test moves the valve to column 3 and reads "Column 3" back from the ICS valve texts. I am retargeting the simulated device to a 1.0 CM with CM-A. The driver should then report `ColumnManagerType_1020`, still report valves, and give two columns. Column 3 no longer exists, so the valve test selects column 2. The first argument to `SetValvePosition` stays 3. The test still waits for "Column 2" in `ValveCurrentPosition` and then checks `ColumnPosition`. The serial number, the IcsVersion of 1.60 and the 4.0–90.0 temperature range stay as they are.

The console plug-in also has to recognise this device. Its type names currently give `ColumnSelection` its own ordinal after `Passive`, so the plug-in's column-selection branch would never match what the driver reports. I make `ColumnSelection` an alias of `CMA`, next to the original CM names. I pin `ColumnSelector` to 14 so that it and the names after it probably keep their values.

The plug-in tests follow the same device. The navigator should list two eCord nodes plus "Care and Use". The valve dialog picks index 1, which is "Column 2". The set-point test selects column 1 first. It then reads the `setpoint3` label, which by the column map sits in zone 1, and checks that the page's row shows the new set point.